When an asset record is loaded into the edit form, a malformed Guarantee_End_Date leaves the guarantee end date box showing whatever it held before. That stale date can then be saved against the wrong record. The date box should behave like the other date fields and come up empty in that case. Saving should also be refused with the usual "incomplete data" warning when the guarantee date or the fund has not been properly filled in.

Right now the loading code splits Guarantee_End_Date on '-' and indexes parts 2, 1 and 0 without checking the length. The three dates handled earlier in the same block do check it. A short value therefore throws an index exception. The empty catch swallows it, and txt_guarantee_end_date keeps its old text. The current comment admits this and explains that the line sits last in the try so the other fields are already filled. I would rather make it behave like the sibling dates: check that there are at least three parts and otherwise set the box to "". This is better than moving the line around or relying on the catch, and it means the comment about ordering no longer applies. Parts with wrong content but the right count still pass through unchanged, which is the same as the other dates.

In btn_save_Click, the comment says the guarantee date and fund are not validated even though the statement built afterwards needs both. I'll add two conditions to the existing chain. The first rejects a trimmed guarantee date with fewer than three '/'-separated parts. The second rejects a cbb_fund_id whose text is shorter than 4 characters. I take that as the sign of no real selection, but I should confirm it against how the fund combo's text is formatted. A test should load a record with a short guarantee date over a previously filled form and expect the box to be empty. It should also try to save with an empty date or no fund selected and expect the warning.